The map window for a licence builds the OpenStreetMap search address from the licence's street and town, but it passes that address straight to the browser and keeps no copy. Under Mono no web engine renders the page, so a test cannot tell which page was meant to open. The map should expose the address it opens, so that a test can check it.

Right now Map_Load builds a Uri from SchedaLicenza.TextBox7 and TextBox8, escaped with Uri.EscapeDataString and joined by ", ", and hands it directly to WebBrowser1.Navigate. Under Mono nothing renders, and the WebBrowser probably reports nothing useful about where it went. The one fact worth asserting, which query the map opens for a licence, is therefore lost. I could try reading WebBrowser1.Url back, but that depends on the engine, and here there is none. So I will keep the Uri in a Friend field, Indirizzo, and then navigate to that same field. This way the navigation and the value a test sees cannot drift apart, and the URL is built exactly as before.

A test should open licence 7 from Scadenzario, click Button9, and assert that Map.Indirizzo carries the escaped "Via Roma 1, Pisa" query. Whether that test lives in the existing SchedaLicenza test file still needs checking, along with how Button9 behaves there.